The generated value-type wrappers, such as the FriendJoinedEvent User getter, pass the exception slot to il2cpp_runtime_invoke by reference. The interop layer's signature declares that slot as an out parameter, so these wrappers fail to compile. The generated code needs to match the current signature so the project builds again.

Right now the getter declares intPtr with a default value and passes it to IL2CPP.il2cpp_runtime_invoke as `ref intPtr`. Along with it, the call gets the method info pointer, the unboxed struct, and a null argument array. Afterward, Il2CppException.RaiseExceptionIfNecessary checks intPtr. The exception slot is probably declared `out` on the native invoke binding now. A `ref` argument to an `out` parameter is a compile error, so the wrapper no longer builds.

The fix is to pass `out intPtr` at each call site and keep everything else as is. The other option would be to change the binding back to `ref`. I'd rather not, because the binding is shared, and the same edit is already going into other value-type wrappers: GetBannedUsersResponse, GetConnectedRoomResponse, MessageContact, ShopPage and OfferWallShowOptions. I'll keep the `default(IntPtr)` initialization for now. It is redundant under `out`, but it does no harm. The exception check and the result wrapping stay the same. The only test I need is a full build. A simple getter call should also still surface native exceptions through RaiseExceptionIfNecessary.